The fields in PageFlipper that hold the starting rotation of the next and previous page images are named as if they stored transforms. In fact they only store local Euler angles, so the names mislead anyone reading the flip-reset logic. Rename them so they say what they actually hold. The goal is readability alone: flip behaviour must not change.

PageFlipper records rawImageNext.transform.localEulerAngles and rawImagePrev.transform.localEulerAngles during its texture setup. It stores them in initialNextTrans and initialPrevTrans. It then writes them back in the reset routine that hides both images and sets canFlipAgain to true. The "Trans" suffix suggests a Transform, or perhaps a position. The values are really rotations, and the only thing done with them is to restore rotation after a flip tween. When I read the reset code, I want the name to tell me it is restoring angles. Renaming the fields to initialNextAngles and initialPrevAngles does that. I am keeping them as Vector3 Euler values instead of switching to Quaternion, because that would change behaviour and goes beyond a naming cleanup.

Both fields are private. The only places that touch them are the capture in setup and the restore in the reset routine, and both places get updated. Because they are private and not marked serialized, there is probably no inspector data that depends on the old names, but it is worth a quick check. A test, or a manual check, should confirm that after a flip completes, both images return to their captured starting rotation and input is re-enabled.